The SQL data-access class is hard to read and review. Local variables have vague or misleading names: the string holding a WHERE condition is called `id`, the ORDER BY fragment has a long misspelled name, the loop over column names calls each one `row`, and the last-update lookup returns something called `retVal`. There is also an unused list and a pointless temporary in the table-names routine. The add-column statement should take its database qualifier from the initial-catalog setting. Please tidy this so the code says what it does. The SQL produced and every method's behaviour must stay exactly the same.

The class builds its SQL by string concatenation, and the local names make that harder to follow than it needs to be. In both update methods, the value passed after WHERE is built in a variable named `id`, yet it holds a full condition: bracketed column names, quoted values with single quotes doubled, joined with AND. The select-with-sort method builds " ORDER BY [a],[b]" in `statment_sort_by_columns_name`. In `Update_row` the foreach over `columns_names` binds each element to `row`, which is wrong, because it is a column name. The modify-date method keeps its result in `retVal`. Someone reading these methods has to work out each variable's role from how it is used.

My plan is to rename these locals to what they hold: `where_clause`, `order_by_clause`, `column_name` for the loop variable, and `latest_update` for the date result. I am choosing plain renames over restructuring, for example moving the duplicated WHERE-building loop into a shared helper or switching to parameters. Either of those would change the generated command text or the method shapes, and the goal here is readability with identical output. A helper could come later as its own change, which I can review for behaviour.

In the table-names routine, `all_tables_names` is created and never used, and each cell is copied into an `object data` local only to call ToString on it. I will drop the list and read `my_rows[i][2].ToString()` directly. The index stays 2, and the counter `i` still advances once per row inside the foreach, so the output array fills the same way.

The add-column command currently appends `database_initial` between the brackets of the `[db].[dbo].[table]` qualifier. I want it to use `database_initial_catalog`, which says clearly that this is the catalog name. This is the only edit that could change the generated SQL, so I need to check that `database_initial_catalog` is declared and reachable here, in this class or its base. I also need to check that it holds the same value `database_initial` holds now, so the statement still targets the same database. After that I should search the file for any other use of `database_initial`.

The edge cases all stay as they are. When `column_id_name` and `row_id` differ in count, both update methods still return early without running anything. The trim after the AND loop still removes 4 characters, which cuts "AND " and leaves a trailing space before the closing text; I keep that exactly. The ORDER BY trim still removes one character, the final comma, and the clause is still empty when `sort_by_columns_name` is null. The date method still takes the Max of `modify_date` and `last_updated_date`. In `Update_cell`, the null-conditional `row_id[i]?.Replace` is untouched. In `Update_row`, values are still escaped in place with no null guard.

A test should pin the exact CommandText produced before and after. For `Update_cell` and `Update_row`, it should cover single and composite keys, values containing a single quote, and mismatched key lists, where no command should run. For the select-with-sort method, it should cover a null sort list and a multi-column sort list. For the add-column path, it should check that the database name in the qualifier matches the configured catalog. For the table-names routine, it should check that the output order matches the rows' third column.